The telemetry sample buffers are each sized with a repeated literal of 100000, scattered across several files. That makes the capacity easy to get out of sync and tedious to change. We want every one of these per-sample arrays sized from one shared definition, so the capacity can be read and adjusted in a single place without touching behaviour today.

Right now each buffer in this class declares its own size with the literal 100000. That covers mR_lapDistance and mC_lapDistance, the mR_ and mC_ suspension arrays, m_world_x and m_world_z, mC_world_x and mC_world_z, and mRd_susRL. The companion readonly mRd_susRR, mRd_susFL and mRd_susFR arrays in the other file do the same. The doc comment says any index at or above that capacity throws IndexOutOfRangeException, so the number matters to anything that writes samples. It is also duplicated everywhere. If someone bumps one array and not its partner, for example mR_susRL against mRd_susRL, the paired indexing breaks at runtime.

I'll size all of them from a single TABLE_DATA_SIZE constant holding the same value, and use it in both files so the three-wheel mRd_ set matches the rest. I'm keeping the arrays fixed-size and not switching to lists, because other code probably indexes them directly and relies on the fixed bound. The doc comment still says 100000, which stays true as long as the constant keeps that value. Any loop or guard elsewhere that hard-codes 100000 as a limit still needs a look so it compares against the constant. A test should pin that every buffer's Length equals the constant and that the last valid index is one below it.